The factory methods on PropertyObjectCreator are misspelled. Most carry a doubled "Createte" prefix, and the double variant also drops a letter ("CreateteDoubleynamicProperty"). The names read badly, are hard to find by search, and keep leaking into calling code and tests. The methods should be renamed to the plain "Create…DynamicProperty" spelling, and every caller, tests included, should be updated so the solution still builds.

PropertyObjectCreator exposes one static factory per dynamic property type: String, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double. Each builds the typed property from a UiControl and sets Id from ParameterId. Every name starts with "Createte", and the double one also reads "Doubleynamic". This is only a naming fault; the bodies are fine. Because these are public statics called by name, I will rename them in place and leave the bodies alone. Keeping obsolete forwarding aliases is not worth it, since every caller I know of is in the same solution.

Renaming breaks each call site, so everything has to move in the same change. That covers the Handle…DynamicPropertyGeneration methods in the factory class, and in this test file both CreateVault and StringWithoutDefaultDoesNotStopResolvingChanges. The other test class that seeds PropertyVault.Default also changes. I should search the whole solution for "Createte" and "Doubleynamic" so no caller is missed, including any reflection or string-based lookups. No new test is needed: the existing tests compiling and passing under the new names confirms nothing changed in behaviour.